The overload of DrawString that takes a tile position and a shadow flag puts text in the wrong place. It treats the tile coordinates as pixel coordinates, so text meant for tile (9, 7) lands in the top-left corner. Callers using this overload need their text on the tile grid, with the shadow still drawn, so screens line up with the other tile-based drawing.

Right now DrawString(text, tilePosition, shadowed) just forwards tilePosition unchanged to the full overload, along with Color.LightGray and false. That overload works in pixels, so the tile coordinate gets drawn a few pixels from the origin. I'll convert inside the tile overload: multiply X and Y by 16 and move Y up 2 pixels, probably so the glyphs sit properly in the tile row. I won't change the pixel overload. Other callers, such as the test's "MENU" at (20, 20) and "MIDDLE" at (0, 140), pass real pixel points and must keep drawing where they do now. Callers of the tile overload elsewhere probably already expect tile units, but I should check them.

In the existing render test I'll draw "Shadowed" at tile (9, 7) with the shadow on. That maps to pixel (144, 110). I'll assert that the 80×20 box starting at (144, 108) holds more than 20 text pixels and more than 20 black shadow pixels. This proves the text moved to the tile spot and the shadow came with it. The text colour is LightGray, so I need to confirm the test's White predicate accepts it. Under the old behaviour that box would be empty, so the test fails before the fix.